Comparing or equating a Chips value with a boxed Chips gives wrong results. CompareTo(object) and Equals(object) pass the boxed value straight to the underlying decimal, which does not treat it as a number. Two equal Chips held as object should compare and equate as equal.

Right now Chips.CompareTo(object) and Chips.Equals(object) hand their argument directly to instanceValue, the wrapped decimal. decimal.Equals(object) returns false for anything that is not a decimal, so a boxed Chips never equals another Chips. decimal.CompareTo(object) probably throws an ArgumentException for a non-decimal. Code that works through object, such as non-generic collections, sorting through IComparable, or Equals calls through object references, therefore breaks. The doc comments even describe this behavior, so they need rewriting as well.

The simplest fix is to check for a boxed Chips first and unbox it into the existing typed overloads, CompareTo(Chips) and Equals(Chips). Everything else keeps going to the decimal as before, so comparing against a plain decimal does not change. I am not touching GetHashCode. Tests should cover equality between boxed equal and unequal Chips, CompareTo ordering with boxed values, and that a boxed decimal still compares as before.